The parabola path method in the `parable` script is hard to read. Its variable names hide what they hold. `startingPos_horizontal` and `arrivingPos_horizontal` actually keep y and z, not the horizontal plane. The peak point is called `pA`. Worst of all, `incrementY` and `theXforY` step the x coordinate, and a comment has to warn readers about it. I want the names in this method to say what each value is, so the trajectory math can be read and changed without tripping over it. The computed path must stay exactly the same. Nearby scripts are getting the same naming cleanup.

The method builds a path of `totalFrames` points. It projects the start and end positions onto the y/z plane by zeroing x. It then finds a peak halfway between them in y and z, offset vertically by `Heightvalue`, and fits `Y = A·Z² + B·Z + C` through the start, end and peak using z as the independent variable. Each frame advances z by one step and evaluates the parabola for y. Separately, it steps x linearly from start to end. The behaviour is fine. The naming is the problem. The "horizontal" vectors hold y and z. `incrementX` actually steps z, and `incrementY` steps x. The running x is called `theXforY`. A comment exists only to explain that mismatch.

I'll rename rather than restructure. The two projected vectors become `startingPosYZ` and `arrivingPosYZ`, which matches the names the projectile script is adopting for the same idea. That keeps both copies of the algorithm recognisable side by side. `pA` becomes `peakPos`, because the existing comment already calls it the peak. The z step becomes `incrementZ`, the x step becomes `incrementX`, and the running x becomes `theX`. With the names fixed, the warning comment can shrink to a single statement that height comes from the parabola in z and x is interpolated linearly.

I'm deliberately not touching the math. The formulas for `num`, `A`, `B` and `C` stay as they are, as does the order of operations in the loop. The known degenerate case stays too: when start, end and peak share a z value, `num` is zero and the coefficients become infinite or NaN. Its comment stays as well. Fixing that is a behaviour change and belongs in separate work. The loop still increments before evaluating, so the first point is one step past the start and the last lands on `arrivingPos`. That comment remains accurate.

Because `incrementX` keeps its name but now means something different, I need to be careful. Every use inside the method has to move together. The z accumulation must use `incrementZ`, and the x accumulation must use the new `incrementX`. Otherwise x and z would swap silently. All these names are locals, so no callers or serialized fields are affected.

A test should pin the output of the path method for a fixed start, end and `Heightvalue`. It should check that the array length equals `(int)(ANIMATION_DURATION * FRAMES_PER_SECOND)`, that the last point's x and z match `arrivingPos`, and that x and z change linearly per frame. It should also check that each y satisfies the fitted parabola. Comparing results before and after the rename for a few inputs would confirm nothing moved.